A current score with a fractional part does not survive a save and reload. Saving 250.5, for example, should come back as 250 points, but the integrity check on load fails and the score resets to 0. Separately, the per-race flags are parsed and counted into the total even when their saved text fails its hash check, so altered flag data is still trusted. Both should behave consistently: a valid save reloads the whole points stored, and flags that fail the check read as 0.

In the save routine, PlayerPrefs stores levelSelectCurrentScore cast to int, but levelSelectCurrentScoreHash is computed with Md5Sum over the float's own string form. On load, the stored int goes back into the float field and is hashed from that value's string. For a whole-number score both strings agree. For 250.5 the save hashes "250.5" but the load hashes "250", so the check fails and the score is reset. The existing comments even describe this. The stored value is the int, so the hash must be over the int too. I'll cast to int inside the hash expression rather than change what is stored or how the load side builds its string. The load side then hashes a float holding a whole number, which should print the same text as the int. Very large scores might format differently as a float, and that probably needs a look, but I'm leaving that path as it is.

In the race flag loop, the hash result is held in flag, but every entry is still passed to int.Parse and added to totalFlags whatever it says. I'll branch on it: when flag marks a mismatch, raceFlags[i] is 0, otherwise it is parsed as before. totalFlags then sums only accepted values. I need to confirm that flag really means "mismatch" at that point before relying on it.

A test should set levelSelectCurrentScore to 250.5, save, restart, load, and assert 250, so a fractional score no longer falls to 0. Whole-number scores should still round-trip. It would also help to check that race flags with a mismatching hash load as 0 while valid ones parse normally.